Several spots in the management plugin hold a value in a throwaway local that is used once or never, so the code reads more indirectly than it needs to. I want these tidied into direct expressions with no change in behaviour, which makes the plugin easier to read and maintain.

In this file the constructor stores the observable from mainConfig.WhenAnyValue over C3APIToken, C3Host and C3Port in a local named whenAnyValue. It then subscribes on the next statement and never touches the local again. The subscription copies each tuple item into c3Proxy.ConnectionConfiguration. Chaining Subscribe straight onto WhenAnyValue reads better and keeps the same subscription. The handler body stays exactly as it is, so the proxy still follows token, host and port changes. I am deliberately not capturing or disposing the subscription here. That would change lifetime behaviour and does not belong in a cleanup.

The same kind of cleanup applies elsewhere. The node detection service returns the concatenated list directly. The view model drops the channelCache1 alias, drops the unused dialogResult from EditChannelInteraction.Handle, and awaits Task.Run directly instead of through verifyTask. The verify counters are still read only after that await, and the channel is still reloaded whatever the dialog returns. No new tests are needed. Existing tests should just show that the proxy configuration still updates when mainConfig changes.